In the feature tree's copy actions, copying a node's value or its description can crash the application or leave an unhandled error when the clipboard is unavailable. This happens, for example, when another process holds the clipboard or setting the text fails for some other reason. A failed copy of a small piece of text should not take down or disrupt the camera GUI. The copy should be attempted as it is today. If it fails, the failure should be recorded with the camera's serial number so it can be diagnosed, and the user should be able to carry on working.

Both copy paths in this control call Clipboard.SetText directly. The value copy takes the text after the last tab of the ICameraControl's string, or the FeatureDisplayName for entries such as categories. The description copy takes the control's full string, or NodeDescriptionString when there is no camera control. Neither call has any guard. WPF's clipboard can throw when the clipboard is locked by another application or the underlying call fails, and because these run from user-triggered handlers, such an exception propagates out and can probably bring down the UI.

I want to keep the selection logic exactly as it is and wrap each if/else that decides what to copy in a try, with a catch on Exception. A narrower catch such as COMException is tempting, but the text-building expressions can fail too, such as ToString on the control. A copy failure is never worth crashing over, so I'll catch broadly. In the catch I log a warning through the existing log, prefixed with FormattedSerialNumber like other messages here, and include ex.Message.

I'm choosing a warning over a message box in this control. A failed copy from a context action is minor and recoverable, and a modal dialog would be heavier than needed. Other clipboard sites elsewhere are getting their own handling: a message box in the file-name copy, and a message box replacing a rethrow in another control. Any remaining direct Clipboard.SetText calls in the project still need a look. A test should hold the clipboard open, or make SetText fail, and check three things: both copy actions return without throwing, a warning containing the serial-number prefix is logged, and the normal path still copies the same text as before.